Adding an app that already has a button on an app page misbehaves. The app page manager does not find the existing button there, so the replacement does not land where the old button was. When the app pages and desktop pages differ in count, pages are added at the wrong time and the app page counter can miss the dot for a new page. A batch whose items are already in the bottom bar can also stop early and drop the rest. The loading screen's percentage and prompt text should be centred under the ring, not left-aligned.

In the page manager's add path, the code looks for a shortcut with the same appPath. It walks MainPage.UiPageManager.PageContainer.Children instead of its own container. For the app page manager, that means it searches the desktop pages, so a button on an app page is never found. The page it switches to is also a desktop index. The break meant to stop the outer loop sits inside the inner loop, after a break that fires first on a match, so it only ever ends the inner loop of a later page. The tail-page check has the same issue: it compares lastPageIndex against the desktop container's child count. So the app pages add a new page only when the desktop happens to agree with them.

I want every lookup in that method to use this.PageContainer, and the outer break to sit after the inner loop. The existing comment says a match only brings the page into view and the item is still added below. That stays true. The page's own AddDragonItem then puts the item in its place once the page is current. I am keeping that route rather than replacing the button in the search loop, because the page already knows how to slot an item. In AddNewItems with checkExist, an item found in the bottom bar currently returns from the whole call. Instead, I will remove it and go on, returning only when the list is empty, so the other items still reach a page.

While in this class, I will round CurrentPageIndex instead of truncating it. A strip that stops a fraction short of a boundary should count as that page, not the one to the left. For the loading control, both text blocks move from TextAlignment.Left to Center. The prompt's sevenfold width and leftward shift only centre the text under the ring if the text is itself centred.

The test should pin the two managers apart. In the first scenario, I will edit settings.xml so News starts a second app page. Adding Radio then lands on the current app page. Re-adding the maps app as Atlas should replace Maps on the page that holds it, giving "Chess Weather Radio | News Atlas". The desktop layout stays unchanged and the desktop counter stays at 0. The second scenario uses a 300 by 300 window, so each page holds one button, and cuts the first Pages block down to one page with one button. Adding Radio must then create a fifth app page. The desktop counter keeps one cell and the app counter shows five. To make those settings edits readable, I want a small regex helper that replaces the first match in settings.xml across lines.

For the loader, a check that every TextBlock under MainPage.UiPrg is centred is enough. The text-content assertions already there keep covering what it says.